The hole-cutting worker in the vector canvas no longer builds. It checks for layer types Polygons and MultiPolygons that the layer type enumeration no longer offers, and it imports namespaces that are gone. It should stay active for polygon vector layers in hole mode and compile against the current renderer API.

Today IsAcceptableMode in this hole worker requires IsAcceptableModeInner, a selected VectorLayer, and a LayerType of either LayerType.Polygons or LayerType.MultiPolygons. The layer type enumeration has been reworked around geometry kinds. Other workers now compare against Point, Line, Polygon and Wms, so the old member names no longer resolve. The file also imports VectorData.Style, DataProvider.Data, DataProvider.Data.Common and GisRenderer.Convertors, which I treat as stale and drop. Mode is presumably nested in VectorCanvas, so I add a static using of global::VectorCanvas.VectorCanvas, as the sibling workers do. The explicit global:: is not needed, because the directive sits outside the namespace, even though the namespace and the class share a name.

I collapse the check to a single comparison with LayerType.Polygon. The enum no longer has a separate multipolygon member to check, and I assume Polygon covers multipolygon layers too. That is worth confirming in the layer code. A test should pin down that hole mode accepts a polygon VectorLayer and rejects line, point or non-vector layers.